The template classes wrap calls to the generic FindTemplate<T> lookup in explicit casts to the same type T, for example in TemplateSound's volume-parameter lookup. These casts are redundant noise. Clean them up, along with similar verbose constructs nearby, without changing behaviour.

In TemplateSound, both places that resolve the volume parameter call TemplateRoot.Instance.FindTemplate<TemplateParameter>(...) and then cast the result to TemplateParameter. One is the branch where volume is a parameter rather than a value. The other is the path that finds the parameter attribute. Since the generic call already returns that type, the cast adds nothing, and I remove it. This assumes FindTemplate<T> returns T. I should check its signature, because if it returns the base type instead, dropping the cast would not compile. If the lookup can yield null, that still flows into mVolume as before. A failing cast never happened, because the type matched.

The same pattern is in TemplateRoute and TemplateTimer for storage lookups, so I change them together. While in TemplateTimer, I replace new TimeSpan(0) with TimeSpan.Zero and inline the nextTime temporary. In TemplateToggle, I pass UIToggleValueChanged directly instead of wrapping it in a Callback. No test should change. It is enough that the code builds and the existing behaviour stays the same.